The Data Navigator tests fail once the new Excel export tests share their test host. The add-in's messages load System.Web, which empties AppSettings under the test host, so later data source tests cannot read the menu file setting. The dialog watcher also picks up forms that belong to the add-in's own thread. I want the data source tests to pass whatever order the collection runs in. The New DataSource check should go through the toolbar button users click. The preferences test should confirm that the row limit and ANSI-89 joins really shape the SQL, not just that "100" appears somewhere in it.

The dialog watcher walks Application.OpenForms and answers any visible modal form it has not seen yet. Message boxes are recognised by their msgbox_text field and get a DialogResult through BeginInvoke. Every other form gets the next queued step. Once the Excel add-in runs its command on a thread of its own, its forms also appear in OpenForms. Touching them from the test's thread is wrong, so the watcher should first skip any form whose InvokeRequired is true. While I am in this code I also want the message box answer to be narrower: Yes only for a YesNo box, OK for everything else.

The configuration problem is the harder failure. Under the test host, Mono's System.Web empties AppSettings once it loads, and the add-in's message classes load it. After that, anything that reads settings lazily sees nothing. I could try to keep System.Web out of the test process, but the export tests need the add-in's messages. The simpler fix matches what the export tests already do in their own constructor. DataSourceTests gets a constructor that reads ConfigurationManager.Instance.MenuFile and asserts it is not null. That forces the settings to be read and cached before the add-in tests have a chance to load System.Web. The assertion is deliberate: if the order still goes wrong, the failure names the real cause instead of surfacing later as an odd null.

DialogUser.Click currently catches TargetInvocationException and rethrows the inner exception. That rethrow probably throws away the inner exception's original stack trace. Letting the reflection exception propagate keeps the full trace in the test output. The cost is that failures now show up wrapped. I need to check that no test catches a specific exception type thrown through Click, because such a test would now see TargetInvocationException instead.

For the duplicate-name check on a new data source, I would rather drive the toolbar than the "&DataSources" > "&New DataSource..." menu, since the toolbar button is a path users take. I fetch the tbMain ToolBar and take the button at DataNavigatorUserInterface.ToolbarIndex.NewDataSource. Then I invoke the private tbMain_ButtonClick with a ToolBarButtonClickEventArgs for that button. This only works if ToolbarIndex is reachable from the tests and its NewDataSource position matches the real button order, so I need to look at both. The expected two messages and the single remaining child node stay as they are.

In the preferences round trip I switch the connection timeout from 42 to 17. The value is arbitrary, and the point is only that the restarted UserPreferences and the selected data source's TimeOut both carry the number the dialog saved. The SQL assertions are too loose today. "Does not contain JOIN" plus "contains 100" would pass for many wrong statements. I want the statement to start with "SELECT Top 100 ". I also want it to contain the ANSI-89 form: "FROM [Customers], [Orders]", a newline, then "WHERE [Customers].[CustomerID] = [Orders].[CustomerID]". Carriage returns are stripped first so the line-ending style does not matter.

The tests should pin down several things. No modal form owned by another thread is ever answered. Settings read before the add-in loads survive for the rest of the collection. The toolbar path rejects an empty name and then a duplicate name. The limit-query-size and ANSI-89 preferences appear exactly in the built SQL. Running DataSourceTests after ExcelExportTests in one host is the ordering that has to keep passing.